The QR code generator still depends on the Cerberus and legacy dependency namespaces, which the project is dropping, so it no longer builds on its own. Callers still need a named way to say a code goes on the event channel, matching what the reader expects.

Today QRCodeGeneratorModule imports Assets.Scripts.Cerberus and Assets.Scripts.Legacy.Dependency. Several other files are dropping the same imports at the same time, and the stream channels now live in a plain global QRCODE_READER_MODE class with fixed integer constants. The channel a code is written on has to match what the reader checks, because a mismatch is refused as WRONG_CHANNEL. So I want the generator to name its channel from that one source rather than keep a literal or its own copy.

I drop both imports and give the module a small nested static class, Type, whose Event constant is QRCODE_READER_MODE.SCANNING_EVENT_CODE. Callers probably already write QRCodeGeneratorModule.Type.Event, and this keeps that spelling. A nested class named Type shadows System.Type inside this class, so any reflection there needs a look. Callers of the old namespaces still need checking. A test should pin down that Type.Event equals SCANNING_EVENT_CODE and that an event code is read without a channel mismatch.